The StringSplitter helper hands back its results through a shared static buffer whose meaning shifts between calls: after SafeSplit the buffer's Length equals the piece count, but after Split it stays at the 128 slots from init. Callers have to track the returned count themselves, which is easy to get wrong. Splitting should stop depending on this mutable shared state.

The current test in EngineJobsTests shows the problem. StringSplitter.init sets up a static buffer. SafeSplit returns a count, and afterwards buffer and Results hold exactly that many entries: four for "a,b,,c", two for "x,". Split, after init, fills the preallocated 128-slot buffer without resizing it, so Length stays 128 and only the returned count tells you where the real data ends. Nothing in the type enforces that, the two methods disagree on what Length means, and the comment in the test already gets this muddled. Any caller that forgets the count reads stale entries left over from an earlier split.

Patching the inconsistency, for example by always trimming the buffer, would keep the hidden global state and the init ordering requirement. I would rather move the callers off the shared buffer entirely. That has to happen in the other files that use StringSplitter, and each call site needs a check. Once the helper is gone, this test has nothing left to exercise, so I delete it instead of rewriting it.

Whatever the call sites switch to still has to handle empty fields ("a,b,,c") and a trailing separator ("x,") the same way as now. If the replacement needs coverage, those two inputs are the cases worth pinning down.